Sharing a folder from a Linux host fails because the path guard that pins a shared root and every folder under it only splits paths on backslashes. On Linux it therefore gets the root's leaf name and the folder chain wrong, and file operations on a share break. It should split paths on the host's own separator so shares behave the same on Linux as on Windows.

PathGuard's constructor handles two cases. With a root anchor, it takes LeafName from the last part, or, when there are no parts, from the root after trimming a trailing '\\'. Without an anchor, it runs Path.GetFullPath on the root, strips Path.GetPathRoot, and splits the rest on '\\' to get the components it opens one by one from the volume root. On Linux the separator is '/', so the trim does nothing and the split returns the whole remainder as one component. The leaf name and the chain are then wrong, and opening each component relative to the previous handle cannot work. Using Path.DirectorySeparatorChar in both places keeps Windows behaviour the same and makes Linux split correctly. Path.GetPathRoot returns "/" there, so slicing it off leaves a relative remainder.

I am not adding '/' as a second separator on Windows. The full path is already normalized, so one separator is enough. The relative opens and Information still depend on NativeFiles delegating to LinuxNativeFiles, and that change goes in alongside this one. The share tests served on loopback from a temporary folder should pin down that nested folders open and a share root with no parts gets the right leaf name.